When a formula sheet holds only one or two user formulas, regenerating the HPHV formulas does not keep them above the generated Switchgear block where the user put them. Short sheets should keep their user formulas at the top just as longer sheets do.

GetUserFormulasAtTheTop collects the rows that sit before the start marker. It returns early whenever formulas.Count is below 3, so a sheet with one or two rows never has its user formulas picked up. For a sheet of only user formulas, it means CreateFormulas_HPHV does not carry them over as top-of-sheet formulas. I am lowering the guard to Count < 1, so only an empty sheet returns early. I am not adding special cases for one- or two-row sheets. The loop already scans from index 1 to Count, so it should handle short sheets without further change. I am updating the summary comment to match.

One thing still needs a look: the loop drops the row directly before the marker, and I have to confirm that a sheet with no marker at all still keeps every row. The existing test runs a full sheet through the generator. I am extending it with a sheet holding just "Mine|1" and "Other|2". The test should pin down that generation succeeds without any dialog, and that those two rows are the first two, in order.